HTTP header names, cookie names and content-type strings are written out as literals in several places across the session upload code. Examples are "application/json; charset=utf-8", "Authorization", "Set-Cookie", ".ASPXAUTH" and "SOAPAction". The same values repeat across classes, so a typo or a later change in one spot can go unnoticed. Each of these values should be defined once and shared, and the requests sent must stay exactly the same.

In this client class, the REST request builder sets ContentType to the literal "application/json; charset=utf-8". AddAuthorizationHeader passes the literal "Authorization" as the header name. The companion class does the same for the JSON content type and uses several more literals: "Set-Cookie", ".ASPXAUTH" (as a local const inside GetAuthorizationCookieAsync), "SOAPAction" and "text/xml; charset=utf-8". I want one shared RestConstants holder with JsonContentType, AuthHeaderName, SetCookieHeaderName, AuthCookieName, SoapHeaderName and SoapContentType, and I'll point both files at it. I'm not putting them into the existing SessionUploadConstants because that class holds values specific to the session upload API, such as the auth header value template and the SOAP action. These new ones are generic HTTP names. The values have to match the old literals character for character. Even the trailing charset matters, because some servers are strict about it.

While I'm in the companion class, domainIndex gets renamed to cookieValueEndIndex. It marks the ';' that ends the cookie value, not a domain. The loop logic stays the same. In this class I'm also returning the awaited result in the create call directly instead of going through a temporary variable. A test should check that the outgoing requests still carry the same ContentType and header names, and that cookie extraction still returns "XYZ" for "a=1; .ASPXAUTH=XYZ; path=/".